The TenderingSupport controllers in the PT external integration MVC project carry a long tail of using directives they never use. Many point at other assemblies such as the Marketplace MVC models and helpers, Shared.TP and Community models. This clutter hides what each controller really depends on and keeps project references around that may not be needed. The using lists should name only what the code actually uses.

The generated AnnouncementManagementControllerGenerated partial imports eleven namespaces it does not need: the AlneDex.Mvc.Marketplace.TenderingSupport models, the PTExternalIntegration Shared.Base models, the Marketplace helpers, Shared.Marketplace, Shared.TP, Community models, MvcLib exceptions, SerializedOperationContext, Propagation and Utils. As far as I can tell, the class body refers only to System, the MvcLib controllers, models and expressions, System.Web under the Sys alias, System.Web.Mvc, and the Models and Services aliases. So I'll keep just those and drop the rest. The other partial of the same class and the sibling controller files have the same problem, so I'll trim their using blocks in the same way rather than leaving them half done.

I'm only removing using directives. I'm not rewriting any names to be fully qualified, because doing that would hide the dependency instead of removing it. The risk is extension methods or attribute types that resolve only through a removed namespace. Nothing names them, so only a compile will reveal them. I also need to check whether any T4 template still emits these lines, since it would bring them back on the next generation run. The real test is that the solution builds without new errors and that the existing controller tests still pass.